The helper called after each order save in the consume forms is named as if it updates the member's balance and points, but the save has already done that; it only shows the member again. The names should say what the code does.

Right now `updateMemberMoney` runs after every saved order: after the pay loop, after the `OrderPayType.LendMoney` save, before the `SellSuccess` message, and in the other form unless the type is `EmptyBills`. It returns early when `savedOrder` is null or `MemID` is 0. Its summary says the save already took the balance share off the member and added the points. So the name, and the "修改会员余额,积分" comment at the `EmptyBills` site, wrongly suggest a second debit. Anyone reading it could fear double charging, or add a real update there. `ShowMemOrderRecord` has the same problem: it only writes the goods name and number to `lblDoSend`.

I'll rename both methods and fix every call site in both files, rather than restructure. Behaviour must not change. The `EmptyBills` guard stays, with its comment corrected. The summary should also say that the method lets go of the saved order after showing it; I need to check that against the body. A test should confirm that a member order leaves the balance reduced exactly once and the member shown once, and that `EmptyBills` and non-member orders show nothing.